The paddle-bounce code names a local `axis`, which hides what the flag means: whether the ball is turned along y. Other helpers nearby speak of along_y too. The variable should say what it holds so readers do not misread the bounce logic. Behaviour must stay exactly the same.

In the bounce routine, `face` records whether the ball lies within half the paddle's collider size along `along_y`. Then a bool called `axis` is set to `!along_y` when face is true and to `along_y` otherwise. That bool feeds `BallPosition`, `PaddlePosition`, `BallGoesToLower` and `SendTheBall` in the slot where those helpers take an along_y flag. Later `if (axis)` clears `ball_1_horizontal` or `ball_2_horizontal`. The name `axis` reads like a float or an enum, not a yes/no "along y" flag. It is also easy to confuse with the float `axis` parameter of the steps helper elsewhere in the class.

I rename it `turn_along_y` to match the `along_y` convention and to make plain that it is the direction the ball gets turned on. I prefer this to adding a comment or an enum, because it is the smallest change that still reads clearly. Every use inside the method has to follow the rename. Logic and conditions stay identical, so any existing bounce test should pass unchanged. A useful test pins face versus edge hits setting the horizontal flag.